The adapters that turn a filled-in PIT document into the XML attachment objects use local variable names that are cryptic or misleading. In the PIT-Z attachment builder the result object is called zalZal, and the value read from field 28 is called opis even though it is the year for the company car entry. Similar throwaway names (d, dd, j, k, temp, temp1, v3) appear in sibling adapters. We want these renamed to say what they hold, with no change to what gets exported, so the mapping code is easier to read and review against the form.

GetZalacznik_PIT_Z builds a Zalacznik_PIT_Z, sets its Naglowek, KodFormularza, PozycjeSzczegolowe and Podmiot1, and copies positions 7 to 27 and 30 to 36 through AdapterHelper.SetField. In between it reads field 28 into a string. If that string is non-empty it sets P_28 to it, converts field 29 to decimal for P_29, and sets P_29Specified. If field 28 is empty, neither P_28 nor P_29 is set and P_29Specified stays false. The code works. The trouble is only the names. zalZal reads like a typo, and opis ("description") is a poor name for what the form treats as the year under the company-car heading.

I want rok for the field 28 value, to match the name I'm using for the year field 23 in the PIT-36L adapter. For the result object I want zal, which is the name I'm also giving the PIT-D builder's object in place of d. One convention across the attachment builders makes them easier to compare. Elsewhere I'm choosing names that describe the value: p34 and p39 for values read from those positions, dRow and eRow for the P_D and P_E array cursors, pitO for each attached document, and text for the reused string in the P_105 to P_115 block. The existing comment on P_29 still calls P_28 a description. I'll read it again against the new name, because it's worth checking whether it needs rewording so the two don't contradict each other.

This is a rename only. I must keep every condition, loop bound and assignment exactly as it is: the 7 to 27 and 30 to 36 ranges, the IsNullOrEmpty guard, and the Convert.ToDecimal call. In the loops in other files, each counter rename has to replace every use, or a P_D entry could be written at the wrong index. The compiler will catch a name that's left undeclared. It won't catch a leftover use of a different variable that happens to share the old name, so I'll check those by eye.

No new behaviour needs testing. A useful regression check is to export a sample document twice for PIT-Z, once with field 28 filled and once with it empty, and confirm that P_28, P_29 and P_29Specified come out the same as before. I'd do the same for the PIT-O rows in D and E, checking that rows still land at the same indexes.